The support scale animation is hard to read because its locals have generic names: a spawned particle object called gameObject and an eased value called num. I want them renamed to say what they hold. Behaviour must stay exactly the same, since this is a readability cleanup.

Right now, if plopParticlesGO is set, the coroutine instantiates it and moves the copy to this.bottom. It then loops while time is below the 0.3 duration. Each pass computes Mathfx.BackEaseOut from 0 to 1 over that duration and writes the result into scale.x and scale.z, leaving y alone. It applies the scale to localScale and advances time by unscaled delta, clamped to 0–1.

The local named gameObject is confusing, and since the class probably derives from a MonoBehaviour, it also hides the inherited gameObject property. The num local hides the fact that it is the eased horizontal scale. I'll rename them to plopParticles and easedScale. I could drop the particle local or pass the position straight to Instantiate, but that changes the call shape, so I'll keep it to renames only. Any check should confirm that particles still spawn at bottom, and that x and z still follow the eased curve while y stays fixed.